When a document update result is serialized, the entries in the FileConfidentional list come out with an element name other than File, unlike the file lists the format expects. Each item should be written as a File element so receivers read classified-file lists correctly.

SevDocumentUpdateResult has a FileConfidentional property, a List<FileName>, with no item-name attribute. XmlSerializer therefore names each entry after its type, so the items come out as FileName rather than File. The cleanest fix is to add XmlArrayItem(ElementName = "File") on the property. I will not rename the FileName class, because it is probably used elsewhere and renaming it would affect every other place it is serialized. The other list properties on this class still need a look to check that they are consistent with this one.

The test builds an empty result, adds one FileName entry ("b.txt"), and calls SerializeToXml. It then parses the output and selects the FileConfidentional element under the root by LocalName, so namespaces cannot break the match. It asserts that the single child's local name is File. In the same piece of work, the receive rule's File option becomes a ReceiveFileOptions that carries Extensions and a MaxLength in kilobytes, and RegisterFiles skips files that exceed that size or whose extension is not listed. That work gets its own registration test.